Skill and awakening mastery points no longer depend on the kind of battle being fought: skill code 0022 (ally HP recovery) and awakening now record their points under the PvP battle type every time. The `MoveType` shortcut on `MGChrParam` is also going away. The battle skill tests still expect quest-specific mastery counting and still read `MoveType`, so they no longer describe what the game does and will not build. They need to match the new behaviour so the suite passes again.

The Code0022 test currently does three things. It checks that the heal effect plays and that HP recovers for allies. It checks that the heal entity is cleared afterwards. Then it switches `MGManager.BattleData` to `Competition_Data.BattleType.Quest`, acts with `P(0)` again, and asserts that `PointDic[RECOVERY_HP]` reaches 160, on the premise that the heal counts for the battle type being fought. The skill code now always passes `Competition_Data.BattleType.PvP` to `AddMasteryPoint`. A quest-typed battle therefore no longer changes where the points go, and this tail of the test is probably asserting behaviour that no longer exists. I'll drop that section and take "in the battle fought" out of the test name. The ally-only, heal and log assertions stay as they are.

The Code0030 test compares `P(1).MoveType` and `E(0).MoveType` with FLY and NORMAL. That property only returned `GetAffectedParam().CHANGE_MOVE_TYPE`. Once it is removed, the test should read that field directly. The expected values stay the same because the lookup is identical. I considered keeping a local helper, but calling `GetAffectedParam()` is clearer and the test already treats the affected params as the source of truth.

Elsewhere, `MainGameTests` stops asserting that AWAKE appears in `CountDic`. The hunt dialog now keeps `_itemIndex` in sync after a drag. Neither of these touches this file.